On the profile page, the property list's template selector has no templates set. As a result, label, integer, string, boolean, date, enum and delete-account rows do not render with their intended layouts. Each property kind should show its proper editor or display template.

The page constructor calls InitializeComponent. It registers the enum and date chooser templates into Resources and hooks RootGrid.SizeChanged. The ProfilePropertyTemplateSelector resource is probably declared in XAML, but nothing assigns its per-kind templates. The selector therefore has nothing usable to return for each property type. Since InitializeComponent has already run, I can pull the selector out of Resources by key, cast it, and set LabelTemplate, IntegerTemplate, StringTemplate, BoolTemplate, DateTemplate, EnumTemplate and DeleteAccountTemplate in code. This matches how the date chooser template is already built from a loader object. It also avoids the XAML wiring, which these loader-backed templates probably don't support.

Some templates come from small loader classes passed to DataTemplate. Others come from helper methods on the page. Those loaders and helpers still need writing or checking elsewhere. The assignments must happen before the list binds. A test should confirm that each property kind resolves to a non-null template and shows the correct control.